The host input script can only click a button by naming a component type and a public method. Many NGUI buttons have no such handler and instead react to the OnClick message sent to their object, so these clicks cannot be replayed. The script should accept "click <object> [n]" to click the n-th active object with that name, and keep the existing component form working.

Today the "click" command passes the component type name and whatever follows to `Click`, defaulting the method to "OnClick". `Click` splits that on spaces, reads an optional index from the second word, and invokes the method on the n-th active `MonoBehaviour` whose type name matches. A button that only responds to NGUI's OnClick message, with no component method the prefab wires, cannot be reached this way. I want a second form that targets a GameObject by name. To tell the two forms apart I look at what follows the first word: if nothing follows, or the next word parses as an integer, it is the object form. A method name is never a bare number, so `click UIButton 2` cannot mean a component click. That is why the "click" case must stop defaulting to "OnClick" and pass an empty string instead.

I also split with `RemoveEmptyEntries`, so an empty remainder gives zero words rather than one empty word. For the object form I collect active `Transform`s whose name matches, take the n-th (0 when no number is given), and send it `SendMessage("OnClick")`. Then I run `Engine.Frame()` so the effects are visible before the next command. If there are too few matches I print "no visible <name>" and return. One catch is that `click SomeType` with no method used to call OnClick on a component of that type, and it now looks for an object with that name. The header comment needs the new usage line. A test should cover a click with no number, with an index, on a missing name, and check that the component-and-method form still works.